The descriptor-header endpoint accessor reads and writes the Gnutella-formatted address and port using bare offsets (0 and 13). Nothing in the accessor says what these numbers stand for. They should read as named field positions, as other P2P message classes are moving to, so the layout is readable and can't quietly drift.

Right now the getter of this endpoint property calls ServentGnutella.ReadGnutellaFormattedIPEndPoint(bRaw, 0, 13). It returns the endpoint only when ZALDETOR.Stuff.IsIpAddressInitialized accepts the address and ServentGnutella.IsPortSuspicious rejects nothing. Otherwise it returns null. The setter writes through WriteGnutellaFormattedIPEndPoint with the same 0 and 13. Those two numbers are the address and port positions in the raw buffer, but nothing in the accessor says so. Other message classes in the P2P stack are swapping literal positions for an Offsets.* reference, such as Offsets.Addr, Offsets.Port, Offsets.FileIndex and Offsets.Data. I want this class to follow the same convention.

I'll use Offsets.Addr and Offsets.Port in both the getter and the setter, so the two can't disagree. This class's Offsets must set Addr to 0 and Port to 13 so behaviour stays identical. I still need to check that it defines them that way and not with the values another class uses, such as 2 and 0. A test should round-trip an endpoint through the setter and getter, and confirm that the address bytes land at 0 and the port bytes at 13. It should also confirm that null still comes back for an uninitialized address or a suspicious port.